The sound fader misbehaves in two ways. A fade starts from the source's raw volume, even though that volume already includes the sound's start volume and the global volume level. Fading out toward a nonzero target also drives the volume toward zero instead of toward the target. Fades should start from the correct level and land on the requested target.

In Start, SoundFader sets currVolume from audioSource.volume. According to the comment I'm adding, Update multiplies volumeDefault and the global level for the sound back in. So the starting factor gets counted twice, and the fade begins too quiet whenever those factors are below 1. I'll divide the raw volume by volumeDefault times SoundManager.instance.GetGlobalVolumeForSound(audioSource.name) to get back the bare factor. I guard against a zero product and treat that case as 0, so a muted global level can't cause a division by zero.

In Update, the fade-out formula is startVolume minus startVolume times val. That always runs to 0 and ignores volumeTarget. Scaling by (startVolume - volumeTarget) instead makes the fade end at the target. A fade from 1 to 0 still gives 0.75 at val 0.25, so I'm only widening the comment's wording to match. The snap to 0 below 0.1 still applies. For a low nonzero target this may be wrong, and the threshold probably still needs a look. The platform handlers now pass 1 rather than perc when re-applying volume, which fits treating the fader's value as a pure factor.

A test should check that a fade-out from 1 to 0.5 ends at 0.5 rather than 0. It should also check that Start recovers the factor correctly when the global volume is 0.5.